Drawing an excluded-value random number from a seeded System.Random should be repeatable: two generators built with the same seed should yield the same sequence from NextExcluding. Today that is not guaranteed, which undermines anything that relies on seeded, reproducible draws.

The existing PartsTests checks for NextExcluding only look at which values come out over a hundred draws. With a single exclusion of 0 and bound 3 they see exactly 1 and 2. With exclusions 2 and 0 and bound 4 they see exactly 1 and 3. Those checks say nothing about whether the result depends only on the Random instance passed in. If the extension draws from some other source, such as UnityEngine.Random or a freshly built generator, the value set would still pass while seeded sequences differ between runs. I still need to read the extension to see what it draws from. The intended fix is to make it consume only the supplied instance, so that the seed alone decides the outcome.

For the test I want two generators seeded identically, here with seed 5. Each makes twenty calls with bound 9 excluding 4, and the test compares the arrays. It has to be two separate instances and not one instance reset, because that is how callers would rely on it. The existing value-set assertions stay as they are, so the exclusion behaviour is still pinned alongside determinism.